The free picker (frmPickerLibre) has no test that covers its column setup or how it confirms a preselected code. Nothing checks that trying to add a second column at an order already taken is rejected. Nothing checks that, when only active rows of one type are shown and the list is sorted on a hidden column, pressing OK without touching anything returns the initial code and its label. I want this covered so that regressions in the picker's configuration and its default selection are caught before callers relying on Code_Initial break.

The picker is set up through public properties: a dataset, table name, code and label column names, a grid filter, a sort, single or multiple selection, and an initial code. Columns are added with Ajoute_Colonne, which returns a boolean. My understanding is that it should refuse an order that is already used, but no test holds it to that. After Formulaire_Configurer, clicking btn_OK should set DialogResult and fill Code_Choisi and Libelle_Choisi from the selected row. I add a Fact next to the existing picker tests, reusing the Planning() fixture and the Cliquer helper that the other tests in this class probably already use.

For data I fill the METHODES_CALCUL table of dsMethodesCalcul with three rows. One of them is inactive, so FiltreGrille ("FLAG_ACTIF = 1 AND TYPE = 1") hides it. The ORDRE values (2, 1, 3) differ from the ID order, but once the inactive row is filtered out, sorting on ORDRE leaves the visible rows in ID order. I set Code_Initial to "3", which is a visible row but sorts last. That matters: if the picker ignored the initial code and just kept the first grid row, the test would get "1" and fail. The TYPE value has to be stored as a short, which probably matches the column's type in the dataset. I'll need to confirm that against the schema.

The test pins down the following. Ajoute_Colonne returns true at orders 0 and 1, false when a second column asks for order 1, and then true when that same ORDRE column is added at order 2 as non-visible. Clicking OK gives DialogResult.OK. Code_Choisi is exactly the one-element array "3" and Libelle_Choisi is "Réglage", which shows that the label is looked up from the same row. Options_Visible is set to false and SelectionMultiplePermise to false so the single-selection path is what gets tested. No production code changes.